When the weather is set at startup, the clouds come out wrong. A thunderstorm still shows white, full-scale clouds that cast shadows, and those shadows dim the general light. The clouds should take the colour, scale and shadow setting of the current weather from the start.

In the startup path, after Apply(), the code calls Clouds.Init(). Going by the CloudsControler behaviour I am relying on, Init keeps the weather's light as the base for the shadow dips but resets the clouds to white, scale one, with shadows on. So Apply's cloud settings are probably overwritten, and a storm gets shadowed white clouds. The obvious fix is to call SetCloudsParams with the weather's colour, scale and shadow flag from WeatherConditionsData after Init. But SetCloudsParams ignores a call whose colour matches what the clouds already have, so if the weather's colour happens to match, that call would be dropped. I pass a cleared colour first, (0,0,0,0) with Vector2.one and shadows off, which forces the real call to be applied. Changing the early return in SetCloudsParams itself would be riskier for its other callers.

For the test, TestGame.ToPlayground needs to accept a ServerStandIn so the thunderstorm test (weather 211) can go through the real Play flow. Over about 30 seconds of run time, the GeneralLight intensity should never fall below its starting value. Only thunder flashes may change the light, and they only brighten it.